The loader treats every class that implements LoadableDataObject as loadable. That includes subclasses that only inherit from a loadable base and declare no GetLoadables() of their own. The manager then handles such a subclass as if it had its own Resources/Data/<ClassName>.json. Only a class that declares GetLoadables() itself should count as loadable, and the interface's documentation should say so.

Today the scan over each assembly's types skips only interfaces and types not assignable to LoadableDataObject. Everything else is queued, either into background_ or into the up-front path. Whether a type actually provides GetLoadables() is never checked. So a subclass of a loadable class is registered as its own loadable, and its data is looked up under its own class name. That file probably does not exist, and the subclass has nothing of its own to name. The cause is that the filter asks "is this a LoadableDataObject?" when it should ask "does this type declare the static that names its data?"

I'll build one binding-flag set: public and non-public, static, DeclaredOnly. A type is skipped unless it is assignable to LoadableDataObject and declares GetLoadables under those flags. That also drops the separate IsInterface test, since an interface here declares no such static. I'll use the same flags for GetLoadBehavior, so a type's load behavior comes only from its own declaration, matching how GetLoadables is found. An abstract base that declares GetLoadables still qualifies, which seems right because it names data itself. The doc comment on LoadableDataObject should state the new rule. A test should pin down four things. A base declaring GetLoadables is registered. A subclass without its own is not. A subclass that declares its own is registered separately. A declared GetLoadBehavior returning LOAD_IN_BACKGROUND puts the type in background_.